Several test classes each pick a built-in function or constant the same verbose way: set the category list's index, then look the name up in the function list and select it. The steps are copied around, and one class keeps its own private helper. We want one shared way to do this so the tests read clearly and stay consistent.

In EvaluationTests, the double-click test selects "sin" in category 0 and later "PI" in category 6. Each time it sets ListBoxBuiltInTypes.SelectedIndex and then sets ListBoxBuiltInFunc.SelectedIndex from Items.IndexOf(name). StartTests does the same for "gamma" in category 3. OptionsTests has a private DescriptionOf that does these steps and also returns LabelDescFunctions.Text. I'll add SelectNative(form, category, name) to the shared Ui test module, next to AddItem, and have all three classes call it. I'll drop DescriptionOf rather than promote it, because one of the callers never reads the label. OptionsTests can read form.LabelDescFunctions.Text itself after the call.

The order of the two steps matters. The function list probably fills only after the category changes, so the category has to be set first, and the helper keeps that order. If a name is missing, IndexOf returns -1 and the selection is cleared, the same as before. The existing assertions should hold unchanged: "2*sin(", "1+PI", the gamma description and the Spanish "sin(x): Seno".